SuperOttoFallingProjectile no longer keeps up with the refactored FallingProjectile base class. Its Update still reads the old run flag, ground position and fall height, so it is out of step with the base. The falling projectile should still grow or shrink with its height above the landing point, as before.

Right now Update calls base.Update and returns early unless m_IsCanUpdate is set. It then takes the height above m_BasePosition and divides it by m_FallingHeight. That ratio drives a Lerp from fallingEndScaleZoom at the ground to fallingStartScaleZoom at full height. The base class now tracks these values as m_IsRun, m_TargetPos and m_OriginalFallingHeight, so the subclass should read those. The scaling math itself is fine and stays as it is; only the fields it reads need to change. I use m_OriginalFallingHeight and not some per-frame remaining height, because the ratio has to be measured against the full starting drop, or the scale would not reach fallingStartScaleZoom at the top.

Edge cases: Mathf.Lerp clamps, so overshooting the target or starting above it still gives a bounded scale. A zero original height would divide by zero, so I want to check how the base sets it. Members of other classes are being renamed in the same refactor. A test should check that the scale at the start, midway and on landing matches the comment's example, 2.83 halfway between 0.66 and 5.